Two problems show up when a simulated agent moves through an institution. First, on entering scenes from a transition, the agent always takes the first agent conjunction of the transition-to-scene arc, whatever its role. An agent whose role is not first in that list gets the wrong conjunction. It should get the one for its own role, or for a role it inherits from. Second, when a request waits for the runtime's positive or negative reply, the caller always gets plain OK. The script result tied to that reply is lost, so callers never see what the reply produced.

When an agent moves from a transition into its scenes, the code looks up each target scene in MainPs.Scenes. It then finds the TransitionToSceneArcs entry from state.Transition to that scene and stores conjunctions[0] in arcs[i]. The role is never consulted. On an arc that lists conjunctions for several roles, any agent whose role is not first is sent with another role's conjunction. Instead I pick the conjunction with Find, keeping the one where state.Role.Is(w.Role) holds, so an agent whose role descends from the conjunction's role also matches. If nothing matches, Find returns null. That is exactly the case the existing null check after the loop is meant for, so a role mismatch gets reported there rather than going out as a wrong move. A missing arc still makes Find return null and the AgentConjunctions read throw. The comment says so, and I leave that as it is.

For sending, a message without AmeliPositiveResponse is fire-and-forget, and Send's return is the only outcome. That path keeps returning OK on success. For the waited path, the method builds an ActionResult, pushes it with the signal and the message onto _messageStack, sends, and waits. AmeliEventObserved peeks the stack, and on either the positive or the negative response it pops, adds movieScriptResult into the shared result, and sets the signal. But the sender throws that shared object away and falls through to ActionResult.OK. I move the declaration of result up beside ret so both paths can use it. After the !ret check I return result rather than falling through. The failure warning on a false ret is unchanged.

The observer also needs a fix. It calls tuple.Item3.Add(movieScriptResult) and drops the return value. Add probably returns a combined result rather than changing the receiver's Message, so the script's message never reaches the shared object. I cannot swap in a new object, because the caller holds the reference it pushed. So I assign the Message of Add's return back onto tuple.Item3. This keeps the hand-over by reference, which the push-before-Send ordering depends on when a reply arrives before WaitOne.

Separately, AddSceneState takes one more argument now, and the other callers need a look. Where the new-way reply registers the scene state, I have nothing to give for it, so I pass null.

Tests should pin down several things. An agent whose role matches the second conjunction of an arc, or inherits from its role, should get that conjunction. A role that matches none should hit the null-conjunction check. A waited send that gets its response back should return the script result's message rather than a bare OK. The negative response should release the waiter too and still carry the script result. The fake-runtime setup in the accompanying tests looks suited to scripting those replies.